File inspection wrongly rejects files whose records all share one date. The date-consistency check treats empty slots in the date buffer as differing dates, so a valid file fails. Separately, the server-side closing-stock scan reads whatever folder `di` last pointed to, not the receive folder, so closing-stock files there are missed or the wrong ones are picked up. Both paths should behave correctly.

In two places the validation collects dates into `dateRange` and counts them with `dateRangeIndex`. The consistency check then runs on `dateRange.Length` and compares each entry with the next one across the whole array. If the array is sized larger than the number of dates actually stored, the unfilled tail is default values, and comparing the last real date to an empty slot marks the file as mixed-date even when every record matches. My fix is to bound both the `> 1` guard and the loop by `dateRangeIndex`. That way only populated entries are compared, and a file with zero or one date skips the check. I'm not resizing or trimming the array, because the index already says how far it is filled. Tests should cover one uniform-date file passing, a two-date file failing, and a single-record file.

For the closing-stock loop I'll enumerate `new DirectoryInfo(ReceivePath)` directly. The existing `File.Exists(ReceivePath + "/" + fi.Name)` check already assumes that folder. `di` probably refers to a different directory at that point, which I still need to confirm. A test should drop a `*_CLOSINGSTOCK.txt` into ReceivePath and check that it gets picked up.